Several identifiers in the raft-building code are misspelled: the drag start point, the once-per-second point recount and the hero's link-check coroutine. The typos make the code harder to read and search, and easy to mistype again. I want the names spelled correctly, with drag movement, budget recounting and the link check behaving exactly as they do now.

Scr_Mobile_Tud keeps the drag origin in a private Vector3 named brgin_point. OnPointerDown sets it, and the drag handler compares it with end_point. When the two are more than 32 pixels apart, the handler derives touchInput from the difference divided by 32 and resets the origin to the current position. The field is private, so renaming it to begin_point only touches the declaration and those uses in this class. The compiler catches any I miss, and Unity probably does not serialize it because it is private. The arithmetic and the 32-pixel threshold stay as they are.

The renames in the other classes need more care. In Scr_InventoryCraft, getPoingRe is started by InvokeRepeating using a string name. If the method is renamed and that string is not updated, nothing fails at compile time, but the budget silently stops being recounted every second. So the string and the direct call in Play_Save must change together with the method. ChackToHero in ScrBox is started through StartCoroutine with a method call, both at startup and at the end of the coroutine to restart itself, so the compiler checks those references. I still need to search for any other string-based references, such as Invoke or SendMessage, to these old names. A test should show that dragging still moves the marker in steps, and that point recounting and the hero link check keep running.